The meta test for the "first_victory" achievement breaks when another test in the same run has already won a battle. In that case the achievement is already unlocked, so no unlock line is printed. The test should pass however the suite is ordered, and should still check the unlock message when the unlock is fresh.

Today AchievementUnlocksWhenItsEventHappens plays "notify 0 win_battle" and then asserts two things. First, that SteamUserStats.GetAchievement reports "first_victory" as achieved. Second, that the print log contains "Achievement unlocked - 'first_victory'". Achievement state lasts for the whole process. If a battle was won earlier in the run, the achievement is probably already set and the unlock line is not printed again, so the second assertion fails depending on test order. I will read the achievement state before notifying. The achieved assertion stays unconditional, since an unlocked achievement must remain unlocked. The log assertion only runs when it was not set beforehand.

Resetting the stat isn't an option, because it would hide what other tests depend on. The class also gets [FromMainMenu], as HostTests does. That probably marks these console-driven tests as needing a booted main menu, unlike the new boot-free engine and common-type tests.